The text dialog test only turns pages with the PageDown key, and it builds its own "Abajo" down-button object inside the test instead of using the panel's own buttons. Clicking the page-down and page-up buttons is never checked, and neither are the PageUp key or what happens on a click near the panel that misses a button. The test should use the dialog's own buttons and also cover turning back, key and click alike. It should confirm that a stray click a little off centre leaves the text open, so regressions in real pointer handling get caught.

Right now ATwoPageTextTurnsPagesAndCompletesItsGroup creates a GameObject "Abajo" under the panel and attaches an InterfazTextosDownScript wired to the panel by hand. After that it only presses PageDown. The scene setup probably gives the panel its own down and up button objects with triggers now, since other tests are moving to real clicks on scene-built triggers. If so, the hand-made object is redundant and could even sit on top of the real one, so I drop it. I find the buttons with GetComponentInChildren<InterfazTextosDownScript>() and the Up variant, and press them with ClickOn.

For the off-centre click I need to click at an arbitrary world point, not on an object. ClickAt already moves the pointer, runs two frames and clicks. The essence tests also need hover without a click, to read the description under an essence. So I split the hover into PointAt and have ClickAt call it before session.Click(). That keeps a single place that converts world to screen through Globals.cam, and both callers get the same two-frame hover.

The test should pin down several things. A click on the down button pages from "uno" 1/2 to "dos" 2/2, and the text ref is recorded. PageDown on the last page does nothing: paging stays false and currentDesc stays 1. The up button returns to "uno" with currentDesc 0. PageDown followed by PageUp round-trips back to currentDesc 0. Each page turn is animated, so I wait on !panel.paging with RunUntil before asserting. On the PageUp step I also wait on currentDesc == 0, because paging may be false for a frame before the turn starts. Last, a click at the panel position offset by (1, 0.5) has to leave panel.opened true, so that a miss does not count as a close. NoErrors at the end catches any exceptions from the trigger wiring.